The editor window has almost no automated tests. Today they only check that double-clicking a word edits it and that the sentence gets drawn. Everything else an annotator does in the editor is untested:

- changing what is displayed
- adding and retyping links
- moving link ends
- adding and retyping chunks under each level's rules
- deleting, bolding, zooming and scrolling
- saving to XML or CoNLL-U
- closing with unsaved changes

Regressions in any of these go unnoticed until someone annotating real data hits them. I want tests that pin each of these behaviours down.

The editor test class already opens an editor on an example document with OpenEditor. It finds words with Word, gets the sentence with Sent and gets a word's point with At. It sends mouse events to pbMain through TestEnv.Call on the private handlers. Dialogs captures message boxes, presses a chosen button and records their captions. That is enough to drive the form without real input. What is missing is coverage, plus a few small helpers so each test reads as user actions rather than reflection plumbing.

I'll add these helpers:

- Drag: down, move, up.
- Link: the single link with a given subType.
- On: a point on a link's bar, a quarter of the way from xFrom. This is probably to stay clear of the label in the middle.
- MenuItem: finds a drop-down item by text. A "tbbByChunkType:NE" style name reaches into the dictionary of per-level split buttons, since those are not plain fields.
- Click: PerformClick on a toolbar item.
- Key: feeds EditForm_KeyPress.

I prefer asserting on model state, meaning TLink2 and TChunk2 fields, selection, dirty, and layout flags such as hasRcLemma, isLaidOut and isLowerLink. Pixel comparison is more brittle. I use pixels only where the claim is about drawing and hitting agreeing.

The rules are where the edge cases live, and each needs both the refusal and the consent path.

For links:
- Dragging Anna to good with amod checked adds a selected UD-SYN link from s1.t1 to s1.t4 and marks the editor dirty.
- Dragging back the other way raises an "Add new link" prompt; answering No leaves the count unchanged.
- Clicking a link selects only it, and the 'o' key retypes it to obj.
- Double-clicking a link with det checked retypes it and sets dirty.
- Dragging a link end onto the source-element box makes wFrom "s1".

For chunks, using the level rules:
- An NE chunk over a word already in an NE chunk is offered as a retype.
- A gap between selected words is filled only on Yes; Cancel leaves the chunk count alone.
- An NP that would partly overlap another is refused with "Add new chunk".

For deletion:
- Delete removes selected links and chunks.
- With a word selected, tbbDelete warns with "Delete" and removes nothing.

Saving needs careful checks:
- XML save clears dirty and writes a .bak equal to the original. On re-reading, the edited surface is there, the deleted punct link is gone, and the second sentence is untouched. The main list also shows the new text.
- CoNLL-U save must replace only the one record line. I compare every other line.
- A CoNLL-U sentence that gains a chunk can't be written back, so answering Yes to "Error saving to CONLL" switches to the .xml file. A second open editor must follow that fileName. Its later save must go to the XML, leaving the .conllu as it was.

For zoom and scroll, I shrink the client area, set zoomLevel to -5 and scroll both bars. The hit test maps a click to (p - scroll) / zoom with zoom = 1.1^-5. The test checks that the pixel drawn at that point is inside the blue word box, and that clicking there selects "reads". A separate test checks that a wheel step scrolls the row horizontally. It also checks that a drag held past the right edge makes dragTimer_Tick advance the horizontal bar, to 19 from 0.

For display choices, turning on lemma and UPOS gives words those boxes, but the source element never gets a UPOS box. Showing SRL below lays out ACT as a lower link, and hiding NE drops the NE chunk from the layout. The eye-of-god choices set eyeAbove and eyeBelow, and the large image is taller. Bold toggles the word's bold state and the button's check, and widens the word.

Closing a dirty editor and answering Cancel keeps it visible. Answering No disposes it and empties Globalno.editForms. These tests rely on the example files holding the words and links named here; if those fixtures differ, that still needs a look.